The debug menu has no way to reach question state, the payment page, the event viewer, or the evaluation parameters. Testers cannot open, unlock or level up questions, or replay a chosen event with prepared save data, without hand-editing saves. These pages should show up in the menu alongside the existing ones.

The factory builds the menu from a fixed array of page types, so a page appears only if its type is listed there. Right now the list goes from flag pages straight to card pages and from the release-version page to the event player. The question, payment, viewer-root and evaluation-parameter pages are therefore never reachable, even once their classes and the supporting code are in place: the TermsChecker debug calls, the save-data preset, and MainSetting's event-viewer start. Registering them here is the one step that exposes them. Reflection or auto-discovery would also work, but the explicit list keeps control of the order.

The order matters, because it probably sets the order of the menu entries. I put the single and all-question pages after the miss-flag page and before the cards, payment and the viewer root after the release version, and the evaluation page after FPS, keeping Sample last. A test should open the menu by its gesture, press the EventViewer entry, and check that the chosen event plays.